Barriers other than the spring (index 2) currently get an empty animation name prefix, so they show no sprite frames in the game scene. Each barrier type should show its own artwork, and the scene's sprite frame setup should include those frames.

When a barrier is built, its UISpriteAnimationExtend gets namePrefix "level_spring_1_normal_" only when index is 2. Every other index gets an empty string, so the animation has nothing to match and those barriers come up blank. In the frame registration block, Frames is called for the spring's normal and jump sequences but for no other barrier, so even with a prefix there would be no frames for it to find.

I'll keep the spring case as it is and give every other index the prefix "level_barrier" + index + "_". I'll derive the name from the index rather than hard-coding a string per barrier, and register the frames for indices 1 through 4 in a loop, one frame each, since these barriers don't animate. Registering index 2 this way too is harmless, because the spring never uses that prefix. I should still check that no barrier index goes above 4. A test should confirm that each non-spring barrier resolves a frame named with its index and that the spring still animates.